In the Analyzer, the two marker-file checks cache their answers in fields with crossed names: HasMarkerFileOne keeps its result in cachedMarkerTwo and HasMarkerFileTwo keeps its result in cachedMarkerOne. The doc comments describe that crossing too. This makes the code easy to misread and risky to change. Each check should own the cache field that carries its own name, and the comments should say so. Separately, the signal-level check should compare against a threshold built from the same path offset that the display marker code now uses, so the two stay consistent.

Today HasMarkerFileOne returns early on a non-Unix system. Otherwise it checks cachedMarkerTwo against ScanLevel.Unknown, and in its finally block it writes Enabled or Disabled into cachedMarkerTwo. HasMarkerFileTwo does the same with cachedMarkerOne. Each method reads and writes only one field, and does so consistently, so the two answers are not mixed up inside these methods. The problem is the naming. Anyone adding code that reads cachedMarkerOne would expect the first check's answer and get the second's. I want each method paired with the field of the same name, and the doc comments changed to match.

I could rename the fields themselves and leave the method bodies as they are, but that amounts to the same swap with more churn. Swapping the uses inside the two methods is smaller and keeps the field declarations untouched. The existing behaviour stays the same either way: the early non-Unix return, the Unknown check, and the finally block that caches a failed read as Disabled. Other code in the partial class probably reads these fields directly, for example for reset or diagnostics. Those places still need a look, because after the swap any such reader gets the other check's answer unless it changes too.

The second point is the signal check near the end of the file. It requires a non-empty curve, which the && short-circuit still guarantees. It then compares the value at IndexOfMin against -80.0 plus cableLoss plus Convert.ToInt32 of an offset. That offset currently comes from GetAmplitudeOffset. The display marker code in the companion file is moving from GetLevelOffset to GetPathOffset, so this threshold should use GetPathOffset too. That keeps the threshold on the same basis as what the user sees. The rounding through Convert.ToInt32 stays as it is. Whether GetAmplitudeOffset can then be dropped is a separate check across the project.

For tests, I want to pin down that each marker check is independent. If the cache is preset for one check, the other's answer must not change. Each method must also set only its own field after a first call, including when the read throws and Disabled is cached. For the signal check, a test should move the path offset across the threshold and confirm the result flips. An empty curve must still return false without calling IndexOfMin.